The card entity logic class no longer compiles against the runtime's entity logic base. That base declares its lifecycle hooks (init, show, hide, attached) as public and takes `Il2CppSystem.Object` user data. It also no longer declares `IsHealthLose` or `IsFullDeathNum`. The class should compile again and behave as before, so card entities still initialise and show, and subclasses can still specialise those two checks.

Today the class overrides `OnInit`, `OnShow`, `OnHide` and `OnAttached` as protected methods taking a managed `object`. `OnAttached` names a bare `EntityLogic`. The base now exposes these hooks publicly with `Il2CppSystem.Object` parameters, so none of these overrides match and the build fails. I am matching each signature exactly: public access, `Il2CppSystem.Object` for user data, and the fully qualified `UnityGameFramework.Runtime.EntityLogic` for the child entity so the name resolves to the runtime type. Each body still calls base. `OnInit` still stores `userData as BaseCardEntityData`. That cast only works if `BaseCardEntityData` is a type on the `Il2CppSystem.Object` side. I still need to check that this `as` really yields the data object and not null, because a null `baseCardEntityData` would break nearly every method here.

`IsHealthLose` and `IsFullDeathNum` are marked override, but the base no longer declares them. I am changing both to `virtual` rather than dropping the modifier, so card subclasses that specialise them keep dispatching through this class. Those subclasses still need a look to confirm their overrides compile. Sibling entity logic classes need the same signature change. A test should show a card entity with its data, check that `baseCardEntityData` is non-null, and check that a subclass's `IsFullDeathNum` override is the one that gets called.